The picture viewer page (Pic.aspx) takes a `ret` query value and turns it into a "戻る" link. Today it only rejects values containing '/' or '<'. A value such as `mailto:writer@example.com` still becomes a link. The back link should only ever lead to a page on this site, so any value with a scheme must not be shown as a link.

The tests should also confirm that the post preview rejects an impossible date such as 30 February 2007 with a clear message.

In the viewer, the back link is written when `backReturn` is non-empty and contains neither '/' nor '<'. A value like `mailto:writer@example.com` passes both checks, so the page emits `href="mailto:...`. I'm adding `backReturn.IndexOf(':') < 0` to that condition. A colon is what every scheme needs, and a plain site page name such as `Content.modf?id=...` has none. That is simpler and stricter than listing known schemes, which would always miss one.

In the test I'll request `Pic.aspx?id=...&n=1&ret=mailto:writer@example.com` and assert the body contains no `href="mailto:`. I assert on absence rather than on the whole menu, because the exact markup when the link is dropped isn't what matters. The existing assertion, which expects `[<a href="Content.modf?id=...">戻る</a>]` for a published item, keeps covering the normal path, so the stricter filter must not break it.

On the posting form, I want the preview path pinned for an invalid calendar date. The test submits year 2007, month 2, day 30 with "確認" and expects "2007年2月に30日はありません。". I still need to confirm that the form actually produces that exact text and reports it the same way the other validation messages in that block are reported. The same round of work also wraps the administrator mail in a try/catch so a mail failure doesn't undo the save. It skips sending for dummy items and puts the `internalCodeFnHash` setup in AdminFn under a lock. None of these need new assertions here.